The LED overview control fails when a parameter is updated while the control has no rows. It also fails to find an existing parameter's row when inserting, and adds duplicates or misplaces entries. Updating and inserting parameters should work reliably, including on an empty overview.

In the update path the code walks the cells of Nodes[0] and casts each HostedControl to LogEntryParameter_OverviewLEDCheckBox to compare its LogEntryParameterObject.ID with the parameter's ID. When the collection is empty, indexing Nodes[0] throws. I'll guard that loop with a check on Nodes.Count so an empty overview is simply skipped. In InsertParameter, the existing node is found with Nodes.Find(parameter.ID.ToString(), true). That matches on node names. The nodes are probably never named after parameter IDs, so the lookup likely always comes back empty, and the "already present" branch never runs.

The lookup key should be what actually ties a node to its parameter: a hosted LogEntryParameter_OverviewLEDCheckBox whose LogEntryParameterObject is this parameter. I'll search Nodes and their cells directly, with an is-check before the cast so that cells hosting other controls don't throw. I'll match by reference rather than ID because the caller passes the same parameter object. That assumption still needs checking against the callers. Tests should cover updating on an empty control, and inserting a parameter that is already present, which must reuse its node.